Several small helpers in this module carry conversions and casts that add nothing. The typed allocation helpers cast the result of @new to void* before casting it again to the element pointer type. The iterator and character equality helpers turn a comparison into a byte of 1 or 0 and then compare that byte against zero. This makes simple one-liners harder to read and review for no gain. Each helper should read as the plain expression it evaluates to, and its behaviour, including the array-length guard, should stay exactly as it is.

The three allocation helpers that read their count through a pointer, and the three that take `_Count` directly (`AllocatePoint2Ds`, `AllocatePoint3Ds` and the BRep3D one), all follow one pattern. Each checks the count against an upper bound, calls `ThrowBadArrayNewLength` if the count is over it, and otherwise returns `@new(n * size)` cast through `(void*)` and then to the typed pointer. The bounds are 576460752303423487 for 32-byte BRep3D, 1152921504606846975 for 16-byte Point2D and 768614336404564650 for 24-byte Point3D. `CurveListIteratorsEqual`, `ErrorInfoIteratorsEqual` and `CharEq` each compute a comparison, map it to a byte with a ternary and then test that byte against zero.

None of this changes behaviour. A pointer-to-pointer cast in C# is a reinterpretation, so going through void* first yields the same value. I am fairly sure `@new` already returns a pointer, because the surrounding code passes it straight into pointer casts. The byte round trip is simply `a == b` written the long way, so returning the comparison directly gives the same true/false result. The only thing wrong is readability: each line hides a trivial expression. The same tidying is going on in related code, for example dropping `(void*)` before `delete`, dropping casts into `Math.Pow` and returning `long.MaxValue` instead of the literal. I want these helpers to match that.

I could instead rewrite the allocation helpers to share one generic routine, since they differ only in element size and bound. That would change more than this cleanup aims to, and it would risk touching the guard values. I am keeping each helper's structure, including the exact bound constants and the `num * size` multiplication, and changing only the return expression. I also leave `[return: MarshalAs(UnmanagedType.U1)]` on the bool-returning helpers alone, because callers on the native side rely on the one-byte bool layout. Returning the comparison directly still produces a bool marshalled the same way.

There are two edge cases to keep in mind. First, the long comparisons read the first eight bytes of each iterator, and that read stays identical. Second, if `@new` turns out to return something other than a pointer type, removing `(void*)` would stop the code compiling, so I will confirm its signature before building. `CharEq` compares sbyte values, and `==` on them behaves the same whether or not the result is wrapped.

For tests, I want something that pins down the equality helpers on equal and unequal inputs, including iterators whose first eight bytes match. For each allocation helper, a test should check that a count exactly at the bound does not take the throw path and that bound plus one does. That makes sure the guard survives the edit. I also want to check that a small count returns a non-null pointer that can be freed with the matching size.